The XML doc comments on the Coordinates model are wrong. The value description for Empty is garbled ("with on latitude and longitude"), and IsNotEmpty says it returns true when the point is empty, which is the opposite of what it does. Please fix the wording so IntelliSense and the generated docs don't mislead callers.

Coordinates exposes a static Empty that builds a new Coordinates(0f, 0f), and an IsNotEmpty property marked JsonIgnore that simply returns the negation of IsEmpty. Its summary already says it checks that the position is not "empty" or 0, 0. The value tag, though, looks like it was copied from IsEmpty and was never inverted, so it claims true means empty. The value text on Empty is also broken and doesn't say what the point actually is. The code is right in both cases and only the comments are wrong.

I'll change the documentation only. I won't rename or restructure the members, because behaviour and the serialized shape stay exactly the same. Empty's value should say it is the point at latitude 0, longitude 0. IsNotEmpty's value should say true when the point is not empty. There's nothing to test. It's still worth scanning the rest of the file and related models for the same copy-paste slip.